On the Channels tab the daily-views chart ignores the period chosen in its own combo. It follows a second "Period" combo in the channel toolbar instead, so choosing "1 Month" above the views chart changes nothing. Also, when one tracked channel has no statistics inside the chosen period, the chart shows "Data not Found" even though other channels have data to plot. The views chart should follow its own period selector, and the stray toolbar selector should go. A channel with no data in the period should be left out, and "Data not Found" should appear only when no channel has any data.

Right now the branch that rebinds chartChannelView calls BindChannelChartData for ChannelManager.ChannelType.Views with the competitor channel text. It works out the day range with AppGlobals.SetToDaysForChannel, but from cmbKeywordChartTime.Text. That combo is a period combo placed in the Channels toolbar next to "Your channel" and "Competitor", under a "Period" label. The chart page's own combo, cmbChannelView, has a SelectionChangeCommitted handler, yet its value is never used for the range. So the selector next to the chart does nothing, and the one that does work looks like it sets the period for the whole tab. The subscriber chart has its own combo, cmbChannelSubscriber, which is another sign that each chart page is meant to own its period.

I could keep cmbKeywordChartTime and make it drive every chart. But the per-page combos already exist and are wired up, and two selectors that disagree are the real confusion. So I read the range from cmbChannelView. Then I drop cmbKeywordChartTime completely: its field, its NewPeriodCombo call, and its label and slot in the NewToolbar call. Before I delete the field I still need to check for any other place that reads it.

The second problem is in the loop over keywordrank, indexed by ab. When a channel has no rows for the period, the else branch adds a "Data not Found" series right away. With two channels and one of them stale, you get one real series plus a bogus one. I narrow that else so it only fires when ab is the last index and chartChannelView.Series is still empty. A channel without data is then skipped, and the placeholder appears once, only when every channel came back empty. Edge cases: if the last channel has no data but an earlier one does, nothing is added. If only the last channel has data, its series is added in the other branch and the else never runs for it. If keywordrank is empty the loop body never runs and no placeholder shows. That was probably already true, but it still needs a look.

The test should pin down the behaviour through the UI. Move the owner channel's channelstats statdate back twenty days. Refresh, and the views chart shows only the competitor series, with no "Data not Found" entry. Then set cmbChannelView to "1 Month" and refresh again. The chart should now list the owner's series, marked "(You)", along with the competitor's. That covers both the period source and the skipping of the empty channel.